A freshly added strategy with no settings touched does nothing useful. It trades neither side, its VWAP bands sit at a meaningless 0.01 σ, tick value isn't detected, and the label isn't readable. New charts should trade both sides and draw readably at once, and the tests should expect those defaults.

Today the constructor sets many settings to the lowest value its setter accepts. That puts the three VWAP σ levels at 0.01m, the imbalance ratio at 100m, stacked levels at 1, lookahead at 1, and both long and short effectively off. I'm changing the defaults to what the AI search setup starts from: both sides enabled, lookahead 20, RR 1.0, imbalance 200, stacked 2, and bands at 1, 2 and 3 σ. Tick-value detection goes on, closed and historical trade cards show, and the label and lines get visible colours.

Those new σ defaults move C5's close in the VWAP zone filter test. With bands at 0.01, 0.02 and 0.03 it sat beyond +3σ. Now it falls between +2σ and +3σ. So the theory should let "VwapPlus23Long" trade and reject "VwapPlus23Short" and "VwapPlusBeyondLong". The null case stays non-trading. Other tests need the same adjustment: the VwapMode flag strings now start "11", and the sizing test calls TryAutoDetectTickValue directly.